In the report-building code that collects hazard measures, the loop reading measures for a hazard sits directly under an unbraced condition that checks whether the position or hazard has changed, but it is indented as if it ran on every pass. Anyone reading it can easily misjudge when measures are loaded, or break the logic while editing nearby. The layout should make plain that measures are gathered only when the position or hazard group changes, with report output staying exactly the same.

The check comparing positionId and hazardId against evaluationPositionType has no braces, so its only body is the following foreach over DBHandler.readRAHazardMeasures. That is correct: measures are meant to be added once per group, as the comment above says. But the foreach and its braces sit at the same indentation as the if, so it reads as an independent statement that runs for every evaluation position. That misleading shape is the whole problem. The program already behaves as intended.

I'll indent the foreach and its whole body one level under the condition, including the category check that maps CategoryId 1 to 4 into slots 0 to 3 of measureNames, measureActions, measureDeadlines and measureResponsibles. Wrapping the if body in explicit braces is the other obvious option and would guard against someone adding a second statement later. I'm keeping this to indentation so the control flow stays exactly as it is and the change is trivially reviewable.

The point to watch is the assignments that follow, which update positionId, positionName and hazardId. They must stay at the outer level and keep running on every iteration. If they slipped inside the condition, the group tracking would change. Nothing else needs to change. Since behaviour is meant to be identical, a test should generate a report with several positions and hazards, including measures outside categories 1 to 4, and confirm the output matches what the current code produces. In particular, each group's measures should appear once in columns D to G.